In the quiz form, the horizontal box holding the All, Play, Enqueue and Show buttons is named `vbox`, which suggests a vertical layout. The misleading name makes the layout code harder to read. It should be renamed to say what the box is, without changing behaviour.

In the `QuizForm` constructor, `new HBox(false, 0)` is stored in a local called `vbox`. It is packed into `cnt` and filled through `AddButton(ref vbox, ...)` with the all, play and enq buttons, and then `buttonShow` is added to it. Anyone reading this expects a vertical stack but gets a row. I am renaming the local to `hbox` at every use: the declaration, the `PackStart` call, the three `AddButton` calls and the `Add(buttonShow)` call. The type, the pack arguments and the order of the buttons all stay as they are. This belongs with a wider clean-up of unclear local names elsewhere, such as `butt`, `fia` and `rTrue`.

It is a purely local rename. I will check that no other `hbox` is declared in this constructor that would clash with it. Because the `ref` argument of `AddButton` only follows the variable, the rename is invisible to `AddButton` itself. It is enough that the code compiles and that the button row looks the same as before.